The backing field behind the CongregationResponsibilitiesViewModel property in the main view model is still named after "assignments" instead of "responsibilities". The mismatch makes the code confusing to read and search. The field's name should match the property and its type, and behaviour must stay exactly the same.

The property CongregationResponsibilitiesViewModel, of type CongregationResponsibilitiesViewModel, stores its value in a private field called _congregationAssignmentsViewModel. The getter returns that field. The setter compares against it, assigns to it, and raises PropertyChanged with the string "CongregationResponsibilitiesViewModel". So the field name is the only place the old "assignments" wording survives. Anyone searching for responsibilities-related code, or wondering whether there is a separate assignments view model, gets misled.

I'm renaming the private field to _congregationResponsibilitiesViewModel and updating its three uses in the property. Because the field is private, the rename should stay inside this class, though I still need to check the rest of the file for any other direct use of the old name. The public property name and the string passed to RaisePropertyChanged are unchanged, so XAML bindings and other callers aren't affected. The equality check and notification logic stay as they are. A simple test could set the property, confirm the getter returns the same instance, and confirm PropertyChanged fires only when the value actually changes.